The bomb, delete and refill handling in JewelGameLogicControl is harder to read than it needs to be. Expressions carry redundant wrapping parentheses. Decrements are spelled out as "x = x - 1" on long chained accessor paths, so the same long path appears twice on one line. The companion state-machine code has the same habits, plus verbose reference-equality null checks. I want these spots tidied into ordinary idiomatic C# so the game-flow logic is easier to scan and review. Behaviour, timings and spawn delays must stay exactly as they are today.

The present code does several things in the bomb and refill paths. It instantiates owner.lineBombPrefab at a computed column position, casts the result to GameObject, fetches the LineBombAnimation component and clears isX. Both the instantiate and the component lookup sit inside an extra pair of parentheses around the whole `as` expression. For the delete results, when a monster id matches the removed item's type, monsterLevel is reassigned from its own value minus one and then clamped at 0. The spacial results do the same to level. The refill call to addNewMonsterItem passes waitStep wrapped in parentheses before multiplying by 0.09090909f.

None of this is a bug. It is noise. The repeated long accessor chains on the decrement lines make it easy to miss that both sides name the same element.

The approach is to rewrite each spot in its shortest equivalent form, with no change in meaning. Dropping the outer parentheses around `Object.Instantiate(...) as GameObject` is safe. The `as` operator already binds the whole call, and assignment has lower precedence. `x = x - 1` becomes `x -= 1`. The parentheses around waitStep alone go away.

There is one subtle point with `-=` on an indexed result. `getDeleteMonstersResult()[deleteIndex].monsterLevel -= 1` evaluates the method call once instead of twice. If the getter returns the same collection each time, the result is identical. I should still check that it has no side effects and returns a stable reference. If the element type is a struct, a direct field assignment through a method's return value would not compile, so the current form already implies a reference type or array element. Probably the same holds for the spacial result. The clamp-at-zero line that follows keeps its repeated calls. I am leaving that alone and not restructuring it.

I am not introducing locals to cache these result arrays, though the repetition suggests it. Caching would be a larger edit, and it would change how many times the getters run, which goes beyond a pure readability pass. In the sibling file the same spirit applies. `this.newIndex = this.newIndex + 1` in for-loops becomes `++`. Redundant parentheses around the loop condition and the `(7 - this.row) * 0.09090909f` delay argument go away. `!System.Object.ReferenceEquals(x, null)` becomes `x != null`. That last one deserves a look: if the compared types ever overload `!=`, the meaning could shift. For a plain array of positions, and for whatever getChains returns, it is probably an ordinary reference check.

For testing, the behaviour to pin down is the part that must not move. Column bombs spawn with isX false at the same positions. monsterLevel and level drop by exactly one per match and never go below 0. Refill spawn delays still equal waitStep times 0.09090909f. The reshuffle cascade still gives row 7 zero delay and row 0 about 0.64 seconds.